Several methods in this shortest-path graph helper use local names that only echo their type, such as tSArrayList, tSEdge, tSNode and num. In places that juggle both a working-graph element and its counterpart from the context, these names make it hard to tell which element is meant, and the int flag in HasUndirectedEdges says nothing about its meaning. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same; this is a readability cleanup so that later fixes in these methods are less error-prone.

Four spots have unhelpful local names. One method copies the graph's nodes into a TSArrayList named tSArrayList before iterating. That copy probably exists so the loop is not disturbed by changes to the graph, so I'll call it nodesCopy. HasUndirectedEdges keeps an int named num that starts from this.undirected. It flips to 1 when IsEdgeUndirected is true for an edge, and it also stops the loop. Calling it hasUndirected makes the check and the return value read as what they mean. The loop variable tSEdge there becomes edge.

The more important cases are the two context-mapping loops. In the one that copies settings, tse is the working edge. The value from context.GetEdgeAlternate(tse) is what settings is asked about through GetEdgeFlag and GetEdgeValue, while SetEdgeUndirected and SetEdgeCost are still applied to tse. In the loop that writes results back, tsn is the working node. The node from context.GetNodeAlternate(tsn) is what labels.SetDistance and labels.SetPredecessorEdge are keyed by, and the predecessor edge is mapped through GetEdgeAlternate as well. With the names tSEdge and tSNode, nothing tells the reader which side of the mapping a variable belongs to. I'll name them originalEdge and originalNode, because settings and labels are keyed by those elements and not by the working ones. I'm inferring that from how they're used; the context class should still be checked to confirm "original" is the right word.

I considered changing the int flag in HasUndirectedEdges to a real bool. That would be cleaner, but it changes the method's shape beyond a rename, and the job is to touch names only. I'm also leaving tse and tsn alone, since they are short but clear enough as the working-side elements. Every change here is to a method-local name, so no callers, signatures or other files are affected. I do need to catch every use inside each method so nothing still points at an old name, and the compiler will flag any I miss.

Since behaviour must not change, existing tests should pass without edits. If coverage is thin, a test is still worth adding. It should check that HasUndirectedEdges returns true when one edge is undirected and false when none are. It should also check that distances and predecessor edges land on the context's alternate nodes after a run, including nodes that are never reached, which keep MaxValue and get no predecessor.